In the picture post window, each uploaded item should show its own thumbnail. That should hold when pictures go to different services (Flickr and 23HQ). Today the thumbnail shown for an item can belong to another upload, probably because images are looked up by position and not by the item they go with. Users then see the wrong preview next to a picture they are about to insert. Each list entry needs to show its own image reliably.

The existing test uploads two pictures, one 400×200 and one 200×400, both through the plain Upload action, which just clicks the upload button. It then reads the thumbnails as UploadedImageList.Images(0) and Images(1). That assumes the image list order matches the list view order, and it never ties a thumbnail to its ListView item. When the uploads go to different services, the thumbnail bookkeeping probably diverges from the item order, so a lookup by index can hide the bug. I want the form to associate each item with its image through the item's ImageKey, and the test should check through that same link.

In the test I add a small Send helper that sets ServiceComboBox.SelectedIndex (0 Flickr, 1 23HQ) before clicking UploadButton. The wide picture goes to 23HQ and the tall one to Flickr, so the two items come from different services. Then I fetch each thumbnail via UploadedImageList.Images(item.ImageKey) rather than by numeric index. The rest of the test stays as is: it keeps Listed(f, 1), unchecks item 0 and sets InsertAsComboBox. Its later assertions on wide and tall should now prove the shapes match their own items. If ImageKey is empty or points at the wrong entry, the lookup returns Nothing or the wrong bitmap and the test fails. The form code that fills the image list probably also needs checking, so that it sets ImageKey on every item it adds.